This applications file no longer compiles against the current geometry library. Several calls name their arguments using names that are probably out of date or wrong for the methods actually being called: the precise-brep tweak-table builder, face deletion, degenerate-face removal and face normal evaluation. One ShrinkGeometry call also passes an argument that the method probably no longer accepts. The file should build again with the same geometric behaviour as before, so that subdivision, degenerate cleanup and trimming keep working. It should also match the positional style that neighbouring code, such as the quad-wrap mesher, is moving to.

Today the file calls library methods with named arguments. CreatePreciseBrepConstraintTweakTables is called with names such as preLimitSteps, tweaker3DMLOD and meshOpenEdgeFlags. DeletePolyFace uses earVertices, adjustFreezePoints and deleteCompleteFace. RemoveDegenerateFaces uses edgeLengthTolerance. EvaluateNormal uses forward and left. Elsewhere in the project, DeletePolyFace is called with quite different names (andUn_use, andCleanUpUnusedMaterials, andCleanUpUnusedTextureCoordinates). So at least one of these sets of names does not match the real signature. A named argument that matches no parameter is a compile error, not a silent fallback. ShrinkGeometry(false) is in the same position: another call site is also being reduced to ShrinkGeometry().

The option I am not taking is to rename each argument to whatever the current signature says. That would keep the self-documenting style, but it ties these call sites to parameter names that are clearly unstable. It also differs from the direction taken in the neighbouring mesher code, which is dropping names in favour of positional arguments. Positional calls depend only on order and type. So I drop the names and keep the values exactly as they are: subdivUsed twice, step, false, the LOD tweaker, 30, sym and the rest for the tweak tables; false, true, true for face deletion; 0.15 for the degenerate tolerance; and true, true for the normal flags.

The real risk is order. Named arguments can appear in any order, so dropping the names is only correct if each call already lists its values in declaration order. I need to check every signature, especially the fifteen-argument tweak-table builder. Its two null triangle-vertex arguments and its run of booleans and integers could be swapped without the compiler noticing. For ShrinkGeometry I need to confirm whether it now has no parameters or an optional one. If the parameterless call would mean something other than the former false, that needs to be handled deliberately rather than left as a change in behaviour.

No further changes are needed in this file. Testing should first check that the project builds. Beyond that, a subdivision-to-brep run should produce the same face count after the degenerate deletion loop. RemoveDegenerateFaces should remove the same faces at 0.15. The trim-curve rebuild after ShrinkGeometry should produce identical UV trims. The match-point distance check around EvaluateNormal should give unchanged results on a reference model.